Column widths converted to pixels come out wrong. The code assumes a character of the default font is 7 pixels at 11 points and scales that linearly with font size. It also uses the screen scaling as the dpi. Fonts whose digit width differs from that estimate therefore get the wrong column pixels, and scaled screens get scaled twice. Widths should match Excel's measured digit width at 96 dpi.

Right now ColPix works out the pixel width of one character itself. It takes the default font's size in points, falling back to 11, multiplies 7 by points/11, and multiplies again by Dpi(rc)/96. Dpi returns rc.ScreenScaling when that is positive. Two things are wrong. The linear 7-pixel estimate is only correct for the font Excel was tuned for, and real digit widths don't scale linearly with point size. Also, treating ScreenScaling as a dpi value mixes up a percentage with dots per inch. Since callers already scale by ScreenScaling / 100 where a scaled screen matters, scaling here as well double-counts. ExcelMetrics.GetFont0Width already measures the digit width of font 0, so I'll reuse it rather than refine the estimate locally.

Dpi becomes a constant 96, and I'll document that callers handle scaling. It still takes rc, so other callers probably need a look to confirm none relied on the ScreenScaling value. The WidthCorrection fallback to 1 stays as it is. Tests should compare ColPix for Calibri 11 and a non-default font against Excel's pixel widths. They should also check that a nonzero ScreenScaling doesn't change ColPix.